In OrganismBase, the private field that tracks the moving platform's last known position is spelled floorCurrentPox, which is an apparent typo for "Pos". It should be renamed so the platform-following code reads clearly and stays easy to maintain. Behaviour must not change.

OrganismBase keeps mFloorTrans for the platform an organism stands on, plus a Vector3 holding that platform's position from the previous update. While mFloorTrans is set, the update code adds the platform's movement since then (current position minus the stored one) to the organism's position, stores the new platform position, and then assigns the result to transform.position. The collision handler sets mFloorTrans and seeds the stored position when the organism is more than 0.65f above the collider. The field is named floorCurrentPox, and "Pox" is almost certainly a typo for "Pos".

I'm only renaming it to floorCurrentPos, at its declaration and at each of its uses in the update and collision code. The field is private, so nothing outside this class can depend on the name. Changing the logic is out of scope. Because no behaviour changes, the existing platform-riding checks should pass as they are. A compile is enough to catch any use I've missed.